The IPersistable.Serialize implementation in the statistical control-limits code names its persistence parameter "v3section". The name is unclear, and it suggests a specific section or format version that the method does not depend on. Please give the parameter a name that says what it is, a generic persistence target. Serialization behaviour, keys, defaults and the order of reads and writes must stay exactly as they are.

The method takes a write flag and an IPersistBase and calls Serialize on it in a fixed order. The keys are "Mean", "Sigma" and "ShowLimits", followed by "StudyMean", "StudyLCL" and "StudyUCL". The NaN and true defaults and ObjFlags.Optional on the studies stay as they are. The parameter name "v3section" is unclear, and it implies a versioned section that nothing in the body uses. Renaming it to "persist" matches the IPersistBase type and reads naturally at each call site. Since this is an explicit interface implementation, the parameter name is not part of the contract. Callers go through the interface, so no other code depends on it.

This is a pure rename. Every use inside the body changes and nothing else does. The existing comment about MeanStudy, LclStudy and UclStudy references going stale after a read still holds, because the study fields are still reassigned from the Serialize return values. No test should be needed beyond the build. If serialization round-trip tests exist, they should keep passing unchanged, which confirms that the keys and defaults really are untouched.